The training window closes whenever the game state changes, even though the player opened it on purpose and hasn't left it. It should stay open through state changes, like the other building windows (smithy, shop, tavern), so training isn't interrupted.

Right now the training scene registers its window through ClansScene.Window with only the prefab, Uis.TrainingWindow and UiLayers.Regular. That gives it the default handling, which the group raid comment suggests closes windows on a game state change. For a window the player opens inside a building, that is wrong: a routine state update can close it unprompted. ClansScene.Window already takes an optional flag that keeps a window registered as surviving those changes, and the other building windows are being switched to it. So I'll pass persistent: true here too rather than reopen the window from the launch controller or add custom close logic.

It is a named optional argument, so the other parameters keep their meaning. The video player and the human and dwarf parts are reparented under the window, so they stay with it. A test should check that the training window, once open, is still open after a game state change, and still closes through its normal close path.